NightFire's Core ability (E, Rapid Fire) does not loose a salvo. Aimed at an enemy, it should fire a stream of arrows that each land as separate hits over the next frames. Today that doesn't happen, and NightFire's core-rank upgrades (extra ricochets, projectiles, contacts) probably never apply either. That makes the hero's signature ability far weaker than designed.

Both the core-rank tuning and the fire dispatch switch on the string kind + index (or kind + choice). NightFire's labels are "inferno_arrow0/1/2". The hero's kind is probably "seltavik", so these labels never match. The Rapid Fire case is what sets rapidLeft to move.arrows and stores the aim, damage, critical, ricochets and reach, and it is silently skipped. The rank-2 bonuses for ricochets = 3, projectiles = 5 and contacts = 5 are skipped the same way. Other heroes such as angela and paladin are keyed correctly, which points to a stale name here rather than a logic fault.

I'll rename the case labels to "seltavik0/1/2" in both switches. I won't change the kind string, because other code (skill tree lookups, saves) probably depends on it; that still needs a look. A test should set up a level-2 hero with full resource and a high-HP wolf, press E aimed at the wolf, and count frames where its HP drops. More than one hit proves the salvo runs.